The customization window that this scene setup builds has no way to step between gladiators or between the styles of the selected part. Its previous/next gladiator arrows and its previous/next style arrows are both set to empty arrays, so the window has nothing to show or toggle for them. Players need working arrows for both: one pair on the window itself and one pair on the style module, each calling the window's matching handler.

Right now the setup assigns one empty GameObject array to m_prevNextButtons, m_styleChangeUI and m_highlightInventory together. The window probably shows or hides these arrays and expects real buttons in them, so gladiator navigation and style cycling don't exist. I want m_prevNextButtons to hold two buttons parented to the window's transform, named prevButton and nextButton and wired to OnPrevButton and OnNextButton. m_styleChangeUI should hold two buttons under m_moduleCustomizationStyle's transform, named prevStyleButton and nextStyleButton and wired to OnPrevStyleButton and OnNextStyleButton. m_highlightInventory stays an empty array, so that chained assignment has to be split apart.

All four arrows follow the same steps: create a RebornButton with the existing Button helper, hook it to a window method by name with Call, and store its gameObject. That suggests one small helper taking the window, parent, name and method name. Repeating the Button/Call pair four times inline would bury the intent. Method names are passed as strings, so a typo only shows up when a button is clicked. A test should confirm that each array has two entries, that the style arrows sit under the style module, and that clicking each arrow calls the matching window method.